In the add-deficiency command, the new Deficiency returned by `_data.AddDeficiency` is held in a variable called `itemViewModel`, although it is a model and not a view model. The name misleads anyone reading the navigation and filter logic. It should be named for what it holds, with behaviour unchanged.

Today `AddDeficiencyCommandExecute` asks `_data.AddDeficiency(SelectedDeficiency)` for a new `Deficiency` and stores it as `itemViewModel`. That value is then wrapped in a `DeficiencyViewModel` for the pushed page, added to `_allDeficiencies`, and only added to `Deficiencies` and made `SelectedDeficiency` if `FilterDelegate` accepts it. The name suggests it is the view model passed to the page, which is wrong. It is easy to confuse with the real `DeficiencyViewModel` built on the next line. I'll rename it `newDeficiency`, which says both what it is and that it was just created. I'll keep `itemView` as is, since it really is the page.

This is the same clarity pass that renames short or misleading loop variables elsewhere, such as `emp`, `qci` and `d`. It is a pure rename inside one method, so nothing outside needs to change. Push order, the master-list insert and the filter check stay exactly as they are. No new test is needed beyond the existing build. A test that adds a deficiency which fails the filter should still find it in the master list only.